The screenshot utility in RescueBots.Utilities has three faults. When there is no render texture, the screenshot camera's Render call draws straight to the screen, and the later texture conversion is given nothing to work with. Framing is wrong whenever BoundsMultiplier is not 1: the multiplier scales the height once but the width twice, so wide targets get extra horizontal padding. A target renderer with no parent makes the utility throw. Screenshots should skip rendering and conversion cleanly without a texture, grow evenly in both dimensions, and work for unparented renderers.

Right now the capture path calls `parameters.ScreenshotCam.Render()` unconditionally, then clears `targetTexture`. If `renderTexture` is null, the camera has no target, so it renders to the screen and a stray frame shows up in the game view. Later, `ConvertTexture(renderTexture, parameters.ConvertedTexture)` runs whenever `ConvertedTexture` is set, even with a null source. I'll guard both on `renderTexture != null`. I'll leave the rest alone: clearing the target texture, the offset handling and `ResetRendererLayers()` still need to run either way so the camera and layers get restored.

In `SetupCamera`, `orthographicSize` is already half the bounds height times `boundsMultiplier`. Width is that size times `aspect`, and `aspect` also multiplies in `boundsMultiplier`, so width grows by the multiplier squared. The existing comment even says so. The right fix is a plain `bounds.size.x / bounds.size.y` for aspect, which lets both dimensions scale by the same factor. I'll rewrite that comment too. I keep the multiplier on the size rather than moving it to aspect, because the size is what drives the vertical extent. `SetupRenderer` derives `scale.x` from `camera.aspect`, so the result quad should now match the uniform framing. That is worth checking visually with a multiplier such as 1.5.

In `SetupRenderer`, `targetRenderer.transform.parent.lossyScale.y` dereferences a null parent. I'll fall back to 1 there, which matches the existing divide-by-zero fallback below it. Tests should pin three things: with a multiplier m, the captured width-to-height ratio equals the bounds ratio; an unparented renderer gets scaled without throwing; and a missing render texture produces no Render call and no conversion.